The leaderboard panel misbehaves in two ways. If the server's ranking reply has more than 50 players, the panel fails instead of showing the top 50. If a player's name contains a quote or backslash, the entry can be garbled or break parsing. Also, after a refresh, rows from an earlier and longer reply can stay visible. The leaderboard should show the first 50 entries of any reply, show names exactly as sent, and after a refresh hide the rows from the previous reply.

Right now `排行榜Panel.Start` builds a fixed pool of 50 hidden rows in `list排行榜Item`. The fill loop runs to `list排行榜.Count` and indexes `list排行榜Item[i]` with no other bound, so a 51-entry reply goes past the pool. Each JSON element is turned back into text with `ToJson()` and then passed through `Regex.Unescape` before `JsonMapper.ToObject<Data排行榜>`. That unescape step was meant to restore Chinese characters. But it also turns `\"` back into a bare quote inside a string literal, which ruins the JSON for a name like `丁"`. LitJson's reader already decodes escapes when it maps the object, so I can drop the extra unescape and the `System.Text.RegularExpressions` import.

For the overflow I am bounding the fill loop by both `list排行榜.Count` and `list排行榜Item.Count`. That keeps the top 50 and leaves the pool size alone. I prefer that to growing the pool, because the panel is built around a fixed set of rows. `刷新数据` currently only clears the flag and the list, so rows from a longer earlier reply stay active. I will have it call `SetActive(false)` on every pooled item.

The test covers both cases. It sets `SocketManager.单例.所有玩家数据` to a 51-entry JSON array and checks that row 50 shows name "50". In the later socket-driven flow, one player is named `丁"`, and the test asserts the name comes back exactly, still ranked fifth with colour black. The comments in the panel need updating so they describe the new behaviour.